The network handlers in the partial MBNetworkTCP class are full of `(int)` casts on values that are probably already `int`: buff ids, room indexes, length constants, `GetInt32` results and status cases. The casts add noise, trigger redundant-cast warnings and make readers wonder whether a narrowing conversion is intended. I want these casts gone across the TCP handlers, with no change to behaviour. Every packet must serialize and parse byte-for-byte as it does today, and buff handling must stay the same.

In this file, `SetPrisonExitReserve` gets `(int)buffItem`, the effect loop reads `(int)Effectbuffs[i]` into an `int`, and three invite-respond senders write `(int)nRoomIndex` with `MBUtil.WriteData`. I expect each operand is already `int`, so the cast does nothing. The sibling handlers show the same habit on `MBConst.NETWORK_UID_LENGTH`, `NETWORK_PICURL_LENGTH`, `NETWORK_UERNAME_LENGTH`, `GetInt32` results and literal `0`. I plan to clean them all in one pass so the class reads the same way throughout, rather than suppressing the warnings.

The real risk is in the `WriteData` calls. It is overloaded by argument type, and the overload picks how many bytes go on the wire. If `nRoomIndex` turned out to be a `long`, `short` or `uint`, dropping the cast would silently change the packet layout for `OPCODE_ROOM_INVITE_RESPOND` and `OPCODE_ROOM_INVITE_RESPOND_S2`. So before touching each site I need to confirm the declared type: the room index parameters, the element type of `Effectbuffs`, and the type of `buffItem` near `SetPrisonExitReserve`. The same check applies to the `MBConst` lengths passed to `GetString`. The rematch `switch` in another handler also needs care, because `case STATUS_TYPE.X` only compiles without the cast if `nRes` and those constants share a type, and I still need to look at how `STATUS_TYPE` and `nRes` are declared. The `(int)` casts on `GetUInt8` results are real widenings, and I leave them.

Apart from the casts, the code stays as it is. The `buffItem != 0` guard still skips the coroutine for buff id 0, and the accept byte `1` is still written before the room index. To test this, I would capture the byte arrays built by the three invite-respond senders for a fixed room index and check they match the current output exactly, in both length and content. I would also parse a recorded room-info packet and check the string fields and offsets come out unchanged.